When a placed child is replaced on the timeline, the new display object loses the placement's transform matrix, color transform, filters, blend mode and instance name. Removing a child by depth also fails when the PlaceObject2 tag supplies its own class name, because the name check uses the wrong class name. Replaced objects should look and be named like the original placement.

In the replace path, the code builds `newDispObj` through `movieDef.CreateDisplayObjectInstance` or the other branch. It then calls `RemoveChildAt(oldDepth, true)` without ever applying the `matrix`, `cxform`, `filers`, `blendMode` and `name` values it already has in scope. So the replacement shows up untransformed and unnamed. I'll apply each of these right after creation, guarded by a null check on `newDispObj`. Matrix and cxform are nullable, so they are set only when present, and the filter list only when it is non-null. `BlendMode` and `name` are always assigned. Doing it there, and not after re-adding the child, keeps it in one place for both creation branches.

The remove path compares the child's `Name` with a key built from `ConstructMovieAttributes(...).ClassName`, depth and frame. When the tag carries a `ClassName` option, the object was probably named from that option, so the comparison never matches and the child stays. I'll prefer `tag.GetOption(ClassName)` when `HasOption` is true. A test should replace a child and check its matrix, color transform, filters, blend mode and name. It should also remove an object placed with a ClassName option and check that it is gone.